The equality operators on MediaThumbnailData, SubtitleStreamInfo and VideoStreamInfo cast each operand to object? before checking it against null. Pattern checks already skip the user-defined operator, so these casts do nothing. They add noise to these long one-line expressions, may trip redundant-cast analysis, and make the three classes read differently from the tidier code elsewhere in the projection. I want the null checks written plainly while keeping exactly the same behaviour: identity comparison by native pointer, with null treated as a zero pointer on either side.

Each of the three runtime classes defines operator == by working out a pointer for each side and comparing the two. If an operand is not null, its pointer is ThisPtr; if it is null, its pointer is IntPtr.Zero. Today every null test is written as `(object?)x is not null`. operator != negates ==, the typed Equals forwards to ==, and the object overload does a type pattern and then calls ==. Nothing about those surrounding members needs to change.

The cast was probably added to guard against recursion, and that risk is real inside a type's own operator ==. Writing `x != null` there would call the user-defined != operator, which calls == again, and the loop never ends. A constant pattern like `is not null` never binds to user-defined operators, though. The compiler emits a plain reference check. So inside operator == the bare `x is not null` is already a reference test, and the object? cast is redundant. Dropping it changes only how the code reads, not what it does.

I looked at other ways to write it. object.ReferenceEquals(x, null) would also be correct, but it is wordier than the pattern, and the point here is to shorten these lines. `x?.ThisPtr ?? IntPtr.Zero` is shorter still, but it changes the shape of the expression. It is also less obviously free of operator lookup for a reader checking for recursion. Keeping the ternary and removing only the cast leaves the structure that anyone scanning these classes already knows. The neighbouring cleanups follow the same spirit: the ICustomQueryInterface paths inline the hr temporary, and a FromAbi helper drops a cast on a call that already returns the right type. So the three operators here get the same minimal edit and no wider restructuring.

The edge cases are all about nulls and pointers, and none of them move. If both operands are null, both sides become IntPtr.Zero and == returns true. If exactly one is null, the result is false, provided the non-null object's ThisPtr is not zero. That part is unchanged, because ThisPtr is read the same way as before. If two distinct managed wrappers hold the same native pointer, they still compare equal, and one wrapper still equals itself. Reading ThisPtr is still reached only behind the null check, so a null operand still does not touch ThisPtr.

Beyond these three operators, other projected classes may carry the same `(object?)x is not null` form in their own operator ==. They still need a look so the style stays consistent. If these classes come out of a generation step, that template probably needs the same edit, or the casts will come back. I will also check that the project's nullable settings produce no new warning on the bare pattern. The parameters are declared non-nullable while the check allows for null, and the cast may have been hiding a nullability diagnostic.

A test should pin down the behaviour rather than the wording. For each of the three classes, I want to cover null == null being true, and null against a live instance being false in both argument orders. Two references to one instance should compare equal. The != result should always be the inverse of ==, and Equals(object) should return false for null and for an object of another type. Where it is possible to get two wrappers over the same native pointer, they should compare equal. A test that would have stack-overflowed under a recursive form is a useful guard that the operator still ends without recursing.